When two competition categories in a loaded file filter from each other, so that each names the other as the category it filters from, sorting the categories never returns and the program hangs. Such files can exist. Sorting has to finish and return every category even when a cycle is present. The normal order, where a category comes after the one it filters from, must not change.

TopologicalCategorySorter.Sort walks each category's Filter_from_category link with an explicit stack. It pushes any dependency that is not yet in visited. With "A" filtering from "B" and "B" from "A", neither gets marked visited before the other is pushed, so the two keep pushing each other onto the stack forever. I want to track the categories currently on the walk in an inProgress set. A dependency that is already in progress closes a cycle, and I skip it instead of pushing it again. Rejecting cycles outright would refuse files users already have. Breaking the cycle keeps every category in the result, in some order.

The test needs two parts. The first checks the ordinary case: "Ladies" filtering from "Sport", with "Sport" having an empty source, should come out as Sport then Ladies. The second runs the mutual cycle inside Task.Run, because a regression would otherwise hang the whole test run. It waits up to 5000 ms and then asserts that both categories are returned. That way the test fails cleanly instead of hanging.